The amortization schedule's yearly summary rows are wrong. Each row carries running totals since the first month instead of that year's principal and interest. When the loan pays off mid-year, a second summary for the same months appears. Each summary should cover only its own year, appear once, and match the payment rows.

In the schedule loop, a yearly summary item is built from yearlyPrincipal and yearlyInterest and added to the schedule. After that, the accumulators keep growing, so every later summary includes all earlier years. After the loop, a final summary is added whenever totalMonths % 12 != 0. The existing comment says the loop also adds a summary when the balance reaches 0. So a loan whose last year is partial, and which ends with the balance at zero, gets two summaries for the same months.

I'll reset yearlyPrincipal and yearlyInterest to zero right after each in-loop summary is added. I'll also require remainingBalance != 0 before adding the final summary, so it only appears when the loop has not already closed the period. This avoids deduplicating entries in the list afterwards.

One point needs a check: the zero comparison is exact. It depends on the loop clamping the balance to exactly 0, which I should confirm. Tests should pin down three cases:
- A 24-month loan has a second summary equal to only year two.
- A 12-month loan has exactly one summary.
- A 13-month loan has one summary per period, the last covering only month 13.